When importing the live CS2 roster, sides that are recognised by their players still lose their saved team if CS2 reports a team name that doesn't match. The dropdown falls back to the raw CS2 name instead. A recognised saved team should stay preselected, so users don't have to pick it again by hand.

Today InitialTeamChoice returns the fallback only when CS2 reports no name at all. When a name is present, it looks for exactly one library team whose trimmed name matches it, ignoring case. If there isn't exactly one, it returns GameTeamChoice unconditionally. So a fallback team that the caller has already worked out, probably from the side's players in SelectInitialTeams, gets thrown away as soon as CS2 sends a name like "A". A unique name match should still win. If there is none, I use the fallback, and only when the fallback is the empty string do I drop to GameTeamChoice. That keeps the existing behaviour for unrecognised sides, assuming callers pass "" when nothing was recognised. I should check that SelectInitialTeams does this.

A test should save an active match, post GSI with the names "A" and "B" and each team's players, load the current CS2 match, and check that the CT and T selects hold "team:" plus each saved team's id.